The FieldType enum gives most field roles several names: TextBox, NumberGeneral, Numbercurrency, Lookup, Boolean, LongVarchar, AutoNum and others sit as aliases beside the canonical members. Each surface file uses its own vocabulary, so the same id appears under different names in different switches. That makes the code hard to read, and it makes collisions between cases easy to miss. We want one name per role, used the same way everywhere. This surface control, including its edit-mode toggling and its grid cell handling, should refer to field kinds only by their canonical names. Its behaviour should not change at all.

This control has two places that branch on a field's type. The edit-mode pass loops over surfaceFields. It skips one kind of field outright, the one with no edit control, and flips the "noShow" class on the label and on the matching TextBox, DropDownList, date picker, CheckBox pair or HtmlTextArea. The grid pass over repeater items switches on the type and fills in sort labels and cell values. Both switches use alias names from pNums.FieldType: TextBox, NumberGeneral, Numbercurrency, Lookup, Boolean, LongVarchar, and AutoNum for the skipped kind. Those names only exist because the enum has given every role several names, which its own doc comment says are all aliases of one id.

The enum is being reduced to one member per role. Once that happens, every alias here stops compiling, so this file has to move to the canonical member that each alias stood for. The mapping follows the roles. TextBox becomes Text, which is 4. NumberGeneral becomes Number, which is 5. Numbercurrency becomes Currency, Boolean becomes Checkbox, and LongVarchar becomes Note, the text area. Lookup maps to RadioButtonList, and AutoNum, the kind with no edit control, maps to txtMultiple. I don't want to guess those last two from intuition, so I'll check the enum for the id each alias was set to before I commit to them. Because an alias and its target share a value, Enum.ToObject still produces the same member, and every case still matches the same fields. The change is purely a rename.

Another option is to leave the aliases as obsolete members so callers can migrate gradually. But keeping them is exactly what let each file invent its own vocabulary. Some other files use a different alias for the same role; one uses Char and another uses TextBox, for example. A single name is the only way to make such overlaps visible. So the aliases go, and every file switches over together.

The risk is in the switches themselves. C# rejects two case labels with the same constant value. The enum notes that names sharing a switch keep different ids, and that some second names were given ids of their own, such as Hidden and Varchar. After the rename I need to make sure no switch in this file ends up with two labels that resolve to the same value. I also need to make sure that no case I rename was relying on one of those separate ids. The comments that mention the old names need updating as well: "AutoNum fields have no edit control" and "A Boolean field is toggled only when both checkboxes exist".

There is also the grid condition where both sides of the OR test the same inequality, so isGrid and isActive have no effect. Renaming the constant leaves that logic exactly as it is. Whether the isGrid and isActive check was meant to matter is worth raising separately, but it is outside a behaviour-neutral rename.

Beyond this file, the sibling partial of controls_surface_surface and the other surface files need the same treatment. That covers Char, Numeric, Lookup, LookupMulti, group, medicalTab, textStatic and the rest. Everything has to build at once. For tests, I want to pin down that for each canonical type id, edit mode removes "noShow" from the right control and view mode adds it. The checkbox pair should only be touched when both it and its "lblchk" partner exist. A txtMultiple field should be skipped entirely. The grid pass should produce the same cell and sort-label output for fields of each type as it does today.